The result-screen experience item crashes when a unit has no "next" result data. Its init, the end-of-animation bar snap, and the skill-learned check all dereference the next-unit data unconditionally. Such a unit should be handled without an exception and should simply settle into a waiting state. That way the rest of the result screen keeps working.

Right now the init code computes m_MaxNextUnitIndex from nextUnits.process_exp_from.Length - 1 before it even stores m_NextUnit, so a null nextUnits throws immediately. Later, SetBarLast calls SetLevelDisp(m_NextUnit.level) and GetExpRate(m_NextUnit), and CheckSkill reads m_NextUnit.learn_ability_name. Each of these throws a null reference when there is no next-unit data. The existing comment already covers an empty process_exp_from giving -1, but nothing covers a missing object.

I'll guard at each of those three sites rather than requiring every caller to supply a dummy object. When nextUnits is null, the max index becomes 0. SetBarLast then puts the item into RUN_MODE.WAIT and returns CONDITION_TYPE.NONE without touching the level or gauge. CheckSkill just skips showing the skill state. The non-null path stays identical. RunBar probably also reads m_NextUnit, so it still needs a look. A test should pass null into init and then call SetBarLast and CheckSkill. It should assert that nothing throws, that the condition is NONE, and that the mode is WAIT.